The rule classes in the PSI generator have small local variables that only hold a value for one use. Examples are a copy of SubRules kept just to loop over it, or a phantoms result or a flag read once. This clutter makes the sequence and alternative rule code harder to read. I want it tidied up with no change in behaviour.

In the sequence rule, GenerateGetChildRole and GenerateCreateElementWithRole each copy SubRules into a local list, and that list is only used by the loop that follows. The phantoms collection stores rule.GetPhantoms() in a variable just to pass it to res.AddAll. The alternative rule does the same thing: in the phantoms prefix computation, in GenerateGetChildRole, and with an isNonEmpty flag that is tested once. I plan to inline each of these so the loops iterate SubRules directly and the calls are passed straight through.

The one thing to check is whether SubRules is a plain property or recomputes something on each access. If it builds a fresh list, then a cached local and a direct read would diverge if any loop changed the rules, or reading it would cost more. None of these loops appears to change the rule set, but I still need to confirm the getter. Existing generator output tests should pin the behaviour: the generated parser and PSI code must come out unchanged.